The tagger can only draw the basic shapes today. The toolbar is meant to offer arrows, an angle, a measure, a text tool and a selection tool, but none of these do anything yet. Users need to be able to drag out an arrow or an angle and drag a measure. A tap should place a text, and the view should ask for its text. Users should also be able to grab a shape and move it, with a cancelled move putting it back. A cancelled tap must not leave a text behind. The first measure of a drawing should become the reference, and the view should ask for its real length.

The view model registers drawing tools in m_drawingTools and gives each one its attributes through ApplyAttributes. It finds a tool's line attribute by checking the concrete type of each shape tool in turn, such as EllipseDrawingTool and ScribbleDrawingTool. The tagger's other toolbar entries are missing, so I am adding them. Arrow, angle and measure all follow the same press-drag-release pattern. They should share a drag-shape base class that creates the shape on press and updates it on move and release. The arrow becomes a Line whose end arrow is Filled and whose P1 follows the pointer. Because of that base, the attribute lookup needs one branch for DragShapeDrawingToolBase instead of a branch per tool.

Text is not a drag. A tap places a TextNode at the release point as one undo step (PushDocument, AddShape, Commit). TextPlaced then fires so the view can ask for the text. A cancelled release, judged by MustRollback, must place nothing. Selection hit-tests the drawing group with a tolerance converted from logical pixels. It takes the last node hit, since that is the one drawn on top, and moves it by deltas with MoveVisitor. On cancel it moves the shape back by start minus last. A move is deliberately not an undo step, because the undo snapshots keep shapes, not positions. A press on empty space must leave nothing picked and IsWorking false. For the measure, the view model looks for an existing reference with FindMeasureVisitor. If there is none, or the found one is the new measure itself, it marks the new measure as the reference and asks for its length. Otherwise it updates the measures from the found reference.

Tests should drive each tool through DocumentEventSource with Down, Move and Up. After four tools, the document should hold four children. The arrow's P1 should be the release point and its arrow type Filled. The angle's P1 should be a horizontal ray as long as the ray to the release point: (5,0) for a release at (3,4) from the origin, with P2 at (3,4). The MeasureDrawn and TextPlaced events should hand back the added nodes, and the text should sit at the release point. A cancelled tap should add nothing.

For selection, a press on the line should select it. Moving and then releasing at (5,3) should translate both ends to y=3. A cancelled drag should leave it there, and a press far away should select nothing and leave the tool not working.